The spinning background numbers misbehave. The first number's X position, digit and scale all come from the same random sequence as its Y position, so it never varies independently. The drawing loop also reaches index 50, which probably overruns the per-number arrays. Each number should get independent values and stay within bounds.

Inside the do/while, each entry's Y, X, SpinNum and scale come from randomiser, which reseeds on every call. Between draws the code does seed += i, as the comment says, so that X, digit and scale don't repeat the same sequence. At i == 0 that adds nothing, so all four draws for the first number use the same seed. Using i + 1 guarantees a nonzero nudge for every index without changing the approach. Swapping randomiser for a persistent generator would be a bigger change to how seeding works everywhere. The loop ends with while (i <= 50), so the body runs with i == 50. SpinVec, SpinNum, Rotate and scale are probably sized 50, so I'll make it i < 50. I still need to check their declarations.

The seed bookkeeping after the loop stays as it is: seed++, then wrap to 1 past 50000. A test should check two things. Index 0's X, digit and scale should come from different seeds than its Y. No array access should happen at index 50.